The level list quietly carries on when a scene is set up wrong: too few level sets for the level groups, a set with no level button to copy, or a set with no scroll grid. It logs an error and leaves a half-filled list that looks like it works. Such setup mistakes should fail immediately where they occur, so they cannot slip through unnoticed.

Right now the loop over level groups stops with a Debug.LogError once setIndex reaches levelSets.Length. FillSet only clones levelButtons[0] when the array is non-empty, and otherwise logs and returns partway through. It also calls ScrollGrid.Reposition only when ScrollGrid is non-null. LevelSet.SnapToLevel likewise returns early on a null level, a null ScrollGrid or a grid without a parent. Some of these guards turn a broken scene into a log line and a partly built list, and the rest skip their work without a word, which is easy to miss. I will drop the guards rather than harden them further. An out-of-range levelSets index, an empty levelButtons array or a missing ScrollGrid will then throw at the exact spot, and that points straight at the misconfiguration.

The cost is that SnapToLevel no longer tolerates a null button. Its doc comment stops promising that behaviour, and its callers still need a look to make sure they never pass null or run before the grid is parented. The demo scene tests should keep passing with the scenes as configured. Ideally a test pins down that a correctly set-up level list fills every set and repositions its grid.